The CSS attribute parsers build their keyword tables and report bad values through helpers with opaque names, PropertyName.n34D4 and n34D6. That makes each property class hard to read and maintain. The helpers should have descriptive names, consistent across every parser, with parsing behaviour unchanged.

In this parser (size-like: paper names such as "A4" matched in upper case, plus "auto" and "landscape"), the keyword table comes from PropertyName.n34D4, which takes pairs of attribute and string. When the token list does not reach the end of the text, or holds zero or more than two items, the text goes to n34D6 along with node, lineInfo and tree. Nothing in the names says that one builds a keyword map and the other handles an invalid value. Every parser deriving from CssAttributeParser uses the same pair, including ShadowProperty, DirectionProperty, WritingModeProperty, VisibilityProperty, FontSizeProperty and TextJustifyProperty.

I will rename both helpers across the whole family rather than add readable wrappers, so the cryptic names do not linger. The map builder moves to AttributeFactory.CreateAttributeMap, away from PropertyName. The other helper becomes ReportInvalidValue. Arguments, conditions and the pair order stay the same. Comments that still say "goes to n34D6" probably need updating too. Existing parser tests should pass unchanged: valid keywords are stored, and invalid text reaches the error path.